The seeded returning account (lan123, id 100002) has no login history for the current month, so the daily-login calendar shows only today's check. The seed should record logins on the 1st and 2nd of the current month. A fresh start then shows a realistic multi-day calendar, and tests no longer need to patch the user's login days themselves.

The daily-login test currently builds its state by hand. Through `Returning`, it adds one other day of this month to `Users[100002].LoginDays`: the 1st, or the 2nd when today is the 1st. It then expects "dayLogin \"02\"" and two "✓" marks. Once the seed itself puts lan123 on the 1st and 2nd of the current month, that manual add is redundant. It would also make the count wrong, because the seeded days and the added day overlap. So the test should call `Returning()` with no mutation and let the seed data drive it.

The count depends on the date. On the 1st or 2nd, today's login falls on a seeded day, so there are 2 distinct days. From the 3rd on, there are 3. I compute `days` from `DateTime.Today.Day <= 2` and use it for both the "dayLogin" text and the number of "mark1 \"✓\"" lines. The month-length label now comes from today's year and month, not from the removed `other`. The check that "gold_2_1" stays off still holds, since at most 3 days never reaches 5. The seed-data file also has to change to add those two login days, probably computed relative to the current month so the test stays valid over time.